Two problems with a fighter's main FSM. After a fighter is hit and goes back to walking, buffs it gets afterwards do not show their effects, such as poison, on it. And when a frozen fighter thaws after its main FSM reference was lost, the main FSM stays stopped, so the fighter never moves again. Buff effects should show every time the walking state is entered, and a thaw should always restart the main FSM.

In Role.ContinueAllAction the resume call, GameUtils.ContinueFsmAction(m_mainfsm, m_mainStartName), runs before the block that finds m_mainfsm, m_beatenfsm and m_beatenAcionfsm again by the names "main", "beaten" and "beatenAction". The comment there says so. When the reference is null, the resume call gets null and does nothing, and the lookup only fixes the reference afterwards. StopAllAction has disabled the FSM, so it stays disabled. The simplest fix is to move the resume call after the lookup, keeping the existing `m_mainfsm == null && gameObject` guard. The beatenAction "BeatenEnd" step already comes after the lookup, so it keeps working.

For the buff effects, I still need to look at RefreshEffectBuff. It probably keeps some state from its first entry, such as a timer or a found-buffs flag, that is not reset when the state is left and entered again. So a buff added after a re-entry never gets its effect object. The test should let the action run past its first one-second search (35 frames), send "hit" and then "walk", add buff 2, and after two frames find a "Poison" child on the fighter. Then it should freeze the fighter, null m_mainfsm, thaw it, and check that main is enabled again.